Several dialog forms in the Elements and Templates namespaces were copied from the script-date dialog. Each still names its Closing handler frmScriptDate_Closing, so the handler names don't say which form they belong to. This makes the forms hard to tell apart when reading code or searching for these handlers. Each handler should be named after its own form. Behaviour must stay the same.

In this form, InitializeComponent wires the Closing event to frmScriptDate_Closing. That handler turns any DialogResult other than OK into Cancel, so the caller only inserts markup after OK. The logic is fine. The problem is the name: the guarantee-logo element dialog carries a handler named after the script-date dialog. The same leftover shows up in the button, arrow, box, credit-card-logo, subheading, headline and future-date forms. The form Text is still "frmScriptDate" too, but I'm leaving that alone for now.

I'll rename the handler to frmHtmlElementGUARANTEE_LOGO_Closing so it follows the pattern used elsewhere. I'll update the method declaration and the CancelEventHandler registration together, otherwise the build breaks. The handler is private and wired only in the designer code, so it probably has no other references, but a quick search is worth it. There is nothing new to test. The check is that closing the dialog by any route other than OK still reports Cancel.